Device job tests that open a device's details through a zenvivan device link are flaky when earlier tests have left drawings open. A leftover drawing can reopen its own device's details and race the link, so the test sees the wrong device. The helper should reliably show the requested device.

Today DeviceDetailsAsync logs in and hands the app a zenvivan://device?id= link. It looks up the device's Id by SyncId and then waits for a DeviceDetailsContainerViewModel whose DeviceId matches and whose Model status is set. The trouble is state left by earlier tests. WPF's presenter releases a centre screen that another one replaces, but DrawingViewModel instances opened before probably stay in StartedProgram.Presenter.ViewModelStore. When other details show, such a drawing reopens its own device's details. That races the link, and the wait can time out or pick up a stale container.

I'd rather clear the cause at the start than loosen the ShownAsync predicate. The predicate already checks the DeviceId, so the race is what breaks it. I'll snapshot the drawings with ToList first, because closing one changes the store while I loop. Then I await CloseAsync on each one before adding the URI. If no drawings are open, nothing changes. Only this test file needs the change. A test should open a drawing, then call the helper for a different device and check that the right details appear.